The Python importer always reports itself as unavailable, even when the "Direct\Lib" folder is present under the import script path. Import failures caught as exceptions are also logged as fatal rather than as exceptions. The importer should be detected correctly and its errors classified properly.

The availability check first confirms that StateMachine.py exists under the PythonDll "Lib" folder. It then checks for a "Lib" entry under SearchPath.PythonImportScriptFilePath joined with "Direct", but it uses File.Exists. That path names a directory, so File.Exists returns false for it and the method returns false even on a correct install. Directory.Exists is the right test. I keep the path building as it is, because only the kind of check is wrong. One edge case: if a plain file named "Lib" sits there, the check will now fail, and that is the correct result.

In the import's catch block, ex.Message is currently logged with LogReportMessageType.Fatal. I want to use the Exception type instead so that reports show what actually happened. result is still set to false. I still need to confirm that LogReportMessageType has an Exception member and check how log consumers treat it. A test should create the Direct\Lib directory and expect true, then remove it and expect false.